On pro levels the WordFinder's valid-words text gets rewritten with the full word list every time a word is found, even though on those levels it should only ever show a hinted word. Separately, the score images get out of step once the word count drops back to zero. After a reset or restart they should reliably show the zero-word state, and the one-word state once a word is found.

In WordFinder, the method that colours found words in validWordsList ends by joining the whole list into validWordsText. It does this no matter what level type is being played. On a pro level that text is meant to hold only a hinted word, so showing every valid word reveals what the player is supposed to work out. I'll keep the colouring step but write the text only when LevelManager.Instance.ProLevel is false. The WordMaker list update needs the same guard.

UpdateWordCountText flips the two child Images whenever wordCount equals 1. A toggle remembers past state: going back to zero never flips them back, so the next time the count reaches one it flips them again and shows the wrong image. I'll set the images from the count itself: the first is enabled at zero, the second at one. This runs for any count of 1 or less, which covers a reset. FindTheAnswer and WordMaker have the same pattern. A test should reach one word, reset, and reach one again, then check which image is showing.